Copying a terminal status object fails when the source has no display content or no card data. Both of those fields are optional. A copy should work whenever either is unset, leaving that field unset in the new object, and it should not throw.

The copy constructor copies each member from `value`. For `m_DisplayContent` and `m_CardData` it always builds a new object by passing the source member to the `DisplayContent` and `CardData` copy constructors. When a status arrives without display content or card data, that member is null. The nested copy constructor then probably dereferences its argument and throws, so copying any status without those parts breaks. The other members are assigned directly and already tolerate null.

The fix I want is to check each of the two fields first. If it is null, the copy keeps null; otherwise it still deep-copies as it does now. I don't want to make the nested copy constructors accept null instead. That would quietly turn "absent" into an empty object, and callers probably tell the two apart. `m_ReceiptInformation` is shallow-assigned, so it needs no change. I still need to look at whether the other copy constructors in this protocol namespace have the same pattern. For tests, copy a status with both fields null and check that the copy has null for both. Also copy a fully populated status and check that the copies are distinct instances with equal contents.